ROM loading has rough edges that hurt everyday use. A pack ROM cannot be opened while another program holds it open for reading. A zip with no ROM inside should fail with the usual "can not load rom" message, not some unrelated error. Failed loads should not leave file handles open. A Master System image whose length is not a whole number of 256-byte pages should load, padded up to the next page with its data intact, and report that padded size. These paths need regression tests so they stay fixed.

The pack-ROM loader opens its file with only FileMode.Open. That asks for read-write access, so it fails when another process has the file open and shares it only for reading, even though we only ever read. Opening it with FileAccess.Read fixes that. The same loader also returns early without closing the stream. The "file to big" throw needs to close it first. Inside the zip loop, an entry that fails to load with something other than RomFormatException needs to close the zip stream and the file stream before rethrowing. The zip helper in Misc needs the same cleanup on both its success and "rom not found" paths.

For a zip with no ROM in it, I suspect the entry loop dereferences a null entry once the archive runs out, and that exception escapes instead of the expected error. Breaking out when entry is null lets the normal "can not load rom" error through. The test uses Assert.Throws<Exception>, which needs that exact type, so a NullReferenceException or RomFormatException would make it fail.

The test for an odd-sized Master System image builds 0x10064 bytes with "TMR SEGA" at 0x7FF0 and a marker in the last byte. It expects ROM_TYPE_SMS, BinData and DeclaratedSize both equal to 0x10100, and the marker unchanged. The padding logic for that lives in the SMS loading code, which still needs a look. The sharing test holds a FileStream open with FileShare.Read while FusionRom loads the file and checks the name. Separately, the halving loop for sizes above 256 KiB should stop at an odd length, so 512 KiB + 1 pads to 1 MiB. The device routines should close the device when they catch an error.